Several local variable names in CosmeticCase no longer describe what they hold. A property that maps an internal column name to a display label keeps its result in a variable called `CategoriesBy`, and the brand-loading loop uses "product" names for brand objects. Rename them so a reader isn't misled, with no change in behavior.

The getter switches on `this.columnName` and maps internal names like "SubCategory", "PurchaseDate" and "RefillDate" to readable labels such as "Sub Category", "Purchase Date" and "Refill Date". Any other value falls through, and the getter returns an empty string. The local that holds the result is named `CategoriesBy`, probably left over from an earlier category-only use. It is also capitalized like a member rather than a local. I'll rename it to `displayColumnName`, which says what it holds. The switch cases, the label strings and the empty-string default for unmatched names all stay the same.

This is a pure rename, so I'm not rewriting the switch as a dictionary or expression. That would widen a cleanup into a logic change. The brand-loading loop gets the same treatment: `productViewModel` and `product` become `brandViewModel` and `brand`, while the `ItemIndex` numbering from 0 and the parallel adds to `Brands` and `brandsViewModels` are left as they are. A test should confirm that each known column name still gives its label and an unknown one gives an empty string.